Pressing the portrait pictures on the HUD does nothing right now. Pressing the other role's portrait photo should open that role's menu, and pressing the leader's portrait should open the leader's menu. The menu should pop up at the place where the finger pressed.

The PlayZone setup already attaches GButton handlers to parts of the HUD. The bottom menu's FamilyBtn, for example, calls ProcessFactionEvent. The portraits get no handler, so ShowOtherRolePopupMenuWindow and ShowLeaderPopupMenuWindow are never reached from a click. I will give the "Photo" child of ObjectRoleFace its own GButton, and put one on LeaderRoleFace itself. The handler passes the press position to the popup, with y flipped using Screen.height, because e.Position counts from the bottom of the screen. I follow the same AddComponent<GButton>().MouseLeftButtonUp pattern the guild button uses so the wiring stays in one style.

The popups now depend on a touch position. A synthetic OnClick sent from the test helpers or the scripted "click" driver would otherwise carry a stale or zero UICamera.lastTouchPosition. Those paths should set it to the middle of the screen before they notify. The shared Click helper can move up into InGame so the hud and guild tests both use it. A test should click each portrait and check that the matching menu appears.